When the person updating a record is not its creator, the config lookup for that updater can come back as an empty list rather than null. The code then treats the updater as configured and skips the user-data check. An empty result should take the same path as a missing one.

Right now, when ItemObj.UpdatedBy differs from PrevObj.CreatedBy, I load the updater's Config rows through DTO.Config. The user-data lookup via DTO.UserData runs only if DTConfig is null. DTO.Config probably returns an empty list, not null, when the query matches nothing, for example when the user has no ConfigFK. In that case the null check fails and the user-data verification never runs. The fix is to treat a null result and a Count of zero the same way, so the fallback branch runs in both cases.

The same guard appears in many sibling models. Some of them test for "!= null" to return early, and those need the opposite condition, "!= null && Count > 0". I'm changing all of them together so they stay consistent, and any others in the project still need a look. A test should cover three cases: a non-null empty list reaches the DTO.UserData branch, null still reaches it, and a populated list still skips it.